When walls are created along grids with no top level selected, the structural-wall choice is ignored and the walls always come out non-structural. Also, when creation fails, the open transaction is left behind. Structural intent should be honoured, and a failure should leave the document clean.

In the branch for walls with no top level, the call to VerTools.CreateWall passes the bottom level, unconnectedHeight and a zero offset, then a hard-coded false for the structural argument. So the user's isCreateStructuralWall setting never reaches walls built this way. The fix is to pass isCreateStructuralWall != 0 there, the same test that probably already drives the other branch. That other branch, the one with a top level, still needs a look to confirm it reads the flag the same way.

The second issue is in the catch path. It writes and disposes the settings and shows the error, but t1 can be left in the Started state and is never disposed, so the document can keep an open transaction. The cleanup should check t1 for null, roll it back only if GetStatus() reports Started, and then dispose it. The null check matters because the failure may happen before t1 is created, and the status check matters because calling RollBack on a transaction that is already committed or rolled back would throw.

A test should pin down two things. First, a wall made with no top level comes out structural exactly when the setting is on. Second, when creation is forced to fail, no transaction remains open once the error is shown.